When the app opens its database, the connection is returned before the tables and views are finished being created. Code that uses the connection right away can hit missing tables, and creation errors are lost. The connection should only be handed out once every table, the session tables included, actually exists, and any failure during creation should surface to the caller instead of vanishing.

Right now the method that builds the connection calls CreateTables and immediately returns asyncConnection. CreateTables is async void, so nothing waits for it, and inside it CommonTables is also async void and not awaited. So ActiveSession and Session may still be in creation while Setting, Users and UserDetail are being created. The caller gets a connection while creation is still running, and any exception thrown by the table creation has nowhere to go. Only InitiateFirstLaunchForCurrentVersion reliably finishes first, which matters because it drops old tables that CreateTables then rebuilds.

I'll make both CommonTables and CreateTables return Task, and have CreateTables await CommonTables so the session tables come first in order. The connection method stays synchronous, so callers don't need to change. It has to block until creation completes. Calling Wait on CreateTables directly risks a deadlock: if this runs on a UI thread that has a synchronization context, the continuations after each await would try to resume on the thread that is blocked in Wait. Wrapping the call in Task.Run moves the awaits onto the thread pool, so waiting is safe. One side effect is that a failure now comes back as an AggregateException from Wait. CreateTables is public, so other callers probably need a look, since they now get a Task they should await. A test should check that every table exists as soon as the connection is returned, and that a creation failure reaches the caller.